The first tutorial mission has no end-to-end test, so nothing checks that its steps play out in order: bank, climb and dive, the sensitivity note, roll, camera press and drag, slide slip, then the flight to the barn that ends the mission. The test harness also cannot set up the tutorial's HUD, phone or target arrow. Separately, when braking is disabled, holding the brake is ignored entirely rather than only leaving the plane's speed alone, which probably keeps anything watching the brake from seeing it held. A test should walk the whole tutorial and confirm victory, the barn reached and the reward paid.

Today PlaneMovement's BrakePlane only sets braking when canBrake is true, and the speed update folds brakePowerAnimation straight into targetSpeed. So with canBrake off, braking never turns on, brakePowerAnimation stays at 0, and the plane keeps its speed. FlightTests pins exactly that by asserting brakePowerAnimation stays 0. The catch is that canBrake does two jobs at once: it blocks the slowdown, and it hides the fact that the player is pressing the brake. If the tutorial turns canBrake off while it waits for the slide-slip press, which I think is likely but still need to confirm, the step can never complete. I'd rather keep those two jobs apart. BrakePlane should always record the input, and only targetSpeed should check canBrake, multiplying the brake term by zero when braking is disabled. Then brakePowerAnimation still moves toward 1 while the key is held, and the speed does not drop. Because of that, the FlightTests check has to change. It should take speedOfPlane just before holding V and assert afterwards that the speed is at least that value. It should no longer expect brakePowerAnimation to be 0.

For the tutorial test, the mission needs scene objects that the harness does not build yet. I'll add a MissionScene.Tutorial helper that creates the objects the tutorial looks up by name. That covers the TutorialCanvas, the hint images, LookAroundCameraButton, the shoot GUI with its reload and shoot icons, the bomb button under BombGUI, and SlideSlipButton under FlyingGUI. It also makes a TutorialPhone prefab with Image and TutorialPhone components and registers it as the resource "3DGame/Tutorial/TutorialPhone". Launch should also hang an Arrow with ArrowDirectToTarget and an ArrowModel under the Main Camera for every mission, since the "Fly to the Barn" step probably points the arrow at its target.

The test itself launches mission 1 with a single player point at height 300. The barn, BarracksATutorial with a BarracksA_LOD1 child, sits 1500 ahead. A small Hold helper presses a key, runs for a while, releases it, and then runs the after-delay. For each step the test checks the exact MissionText string, and it also checks that tutorialPlaneMode starts as "LeftRight". The camera step goes through LocalButtonDown and LocalButtonUp on LookAroundButtonReference.

The wait times are the fragile part. Each one has to outlast the hint delays but stay short enough that no step is skipped. The last phase uses MissionScene.Fight to wait up to 60 seconds for the mission to end. After that the test should assert pauseForVictory, that the player is within 100 of the barn, that moneyEarnedDuringMission is 10, and that the engine logged no errors.